While dragging across the game board, the cell highlight misbehaves. Passing over a non-cell collider, or an animation starting, turns the highlight off but the cell is still remembered. Moving back onto that same cell then shows no highlight. The highlight also flickers off depending on which colliders the ray hits. Pressing a cell can leave a previously drag-highlighted cell lit as well. At most one cell should be highlighted at any time, and it should always be the cell currently under the pointer.

In the drag handler I raycast with Physics.RaycastAll and look at each hit. The list listHilightElements is only cleared when there are no hits at all or when the pointer switches to a new cell. For every hit that fails the cell/isGame/listProcessElements check, the else branch calls SetHilight(false) on the listed elements but leaves them in the list. That causes two faults. First, a cell can stay in the list while unlit, so the !listHilightElements.Contains(e) check skips it when the pointer comes back. Second, the else branch runs once per hit. RaycastAll gives no useful ordering for this, so a non-cell hit processed after the cell hit can unlight the cell I just lit in the same frame. Patching the else branch to also clear the list would still have that order problem.

So I'll decide after the loop instead. An onCell flag is set whenever a hit passes the cell check. Only if no hit qualified do I unlight and clear the list. That one path covers no hits, only other colliders, and a running animation. In the press handler I also unlight and clear the list before calling SetHilight(true), so a cell lit by dragging doesn't stay lit next to the pressed one. Tests should cover: returning from a non-cell collider to the same cell re-highlights it; a cell plus another collider under the pointer keeps the highlight whatever the hit order; highlights drop while listProcessElements is non-empty; and a press leaves exactly one cell lit.